Reading a raw field through the data reader's GetBytes always gives back the field's total byte length and never fills the caller's buffer, so standard chunked reads of binary fields return nothing usable. GetBytes should follow the usual IDataReader contract.

Right now GetBytes on this reader ignores the buffer, fieldOffset, bufferoffset and length arguments. It just returns the length of FieldValueBytes for the current record's field i. That fits the convention of calling with a null buffer to learn the size. But any caller that passes a real buffer, and then loops on the returned count, gets no data and a count that never shrinks. Such a loop probably never ends or reads garbage.

I'll keep the null-buffer path returning the full length. When a buffer is given, I copy the smaller of length and the bytes left after fieldOffset, and return that count. If fieldOffset is at or past the end, the count is not positive, so I return 0, which is what ends a chunked read. I use long arithmetic and the long overload of Array.Copy so fieldOffset, a long, works without narrowing. I don't check whether the destination has room past bufferoffset, so Array.Copy still throws if the caller's buffer is too small.

Tests should cover the null buffer giving the full length, a partial read at an offset, a read that runs past the end and gets clamped, and an offset at the end returning 0.